When a plot file is read only to count its pages, no drawing exists, yet the page-selection check can still mark a page as "to be drawn", whether every page is selected (65535) or the page number matches. The drawing routines then run against an empty drawing handle. A counting pass should draw nothing and only count. The pen position and page counter should stay in step as before, and a real drawing pass should select pages as it does now. The helpers shared across the plotting files are also called by mixed names, and those names should be made consistent.

The page-start routine raises the page counter and then decides whether the page is drawn. If m_nPageToRead is 65535, every page is drawn. Otherwise only the page whose number equals m_nCurrentPage is drawn. The result goes into m_bIgnore, and the routine then moves the pen to the origin. Nothing in that decision looks at whether a drawing exists. So in a pass that only counts pages, with DrawingHandle still IntPtr.Zero, m_bIgnore can end up false. Code that creates entities through DrwngCreateEntity and adds them to the current block would then work on a null drawing.

The narrowest fix is to make the page test also require DrawingHandle to be non-zero. That way a counting pass always sets m_bIgnore to true. I prefer this to adding null checks in each drawing routine. The arc, wedge, polygon and polyline paths already look at m_bIgnore, often together with m_bPenDown, so one gate covers them. Checks scattered through the routines would be easy to miss in the next command handler someone writes. The existing comment about 65535 and counting from 1 still holds, and I add a line saying that nothing is drawn without a drawing.

Skipping the drawing must not skip the state updates. The arc routines compute the end point from the angles even when nothing is drawn and then move the pen there. The page routine still resets the position to 0,0 on both branches. The counter is still raised before the test, so page numbering during a counting pass stays the same as during a drawing pass. The polyline routine that creates an entity straight from DrawingHandle probably relies on its caller to check m_bIgnore first. That still needs a look, and so does any other path that reaches the native calls without going through the flag.

Alongside the fix, I am making the shared helper names consistent, because the same operations are called differently in different files. Reading a numeric parameter becomes ReadFloatParam everywhere. The old integer ReadParameter in the line-type code is replaced by ReadFloatParam with an int cast, so the existing tests on 1 and 2 keep working. The direction-offset helper, the pen move, the line pattern and the current color each get one name. The old m_hDrwng field becomes DrawingHandle. In the encoded-polyline decoding, the mode and limit accessors are renamed, and in the three-point arc routine the float comparison becomes IsEqual. The encoded-polyline path still tests bytes against the upper limit and against 63 in the same way. The buffer-to-string conversion is renamed as well, and one file needs a Vector alias so that ImGearVectEntities still resolves.

Because these renames reach across files, every caller and definition has to move together. Other plotting files not covered here probably still use the old names and need the same update before the build succeeds. The return value of ReadFloatParam is cast to int and compared with 0, 1 or 2 just as the old readers' results were, so I need to confirm it reports the same status codes. If it does not, the tick-length, line-type and polyline loops would change behaviour.

A test should run the counting pass on a multi-page file with 65535 selected. It should check that no entities are created and no native call receives a zero handle, and that the page count comes out right. A drawing pass should still draw all pages under 65535 and only the chosen page otherwise. The pen position after a skipped page, or after an arc that was not drawn, should match the position in a drawing pass.